The admin tool mishandles several player and quest operations. Player passwords are saved exactly as typed and the admin player view prints them. Deleting a player or quest only renames the record with a "Delete" prefix, so a deleted player can still log in and the name cannot be reused. A fetch that fails because the uid record is missing leaves the screen stuck with no way to retry. I want passwords stored in a form other than the raw text and never displayed. A password must survive edits to other fields, and the old password must stop working once the account is deleted. Deletes should remove records for real, and a failed fetch should log the error and offer the fetch button again.

TestPlayerIO is the component behind the admin scene. Today VerifyLoginPlayer compares the stored "password" string to the typed one with string.Equals, so the database must hold the raw password, and the admin player detail shows it as "Password : pw2". DeleteUser loads the player record and sets "username" to "Delete" plus the old name. The key is never removed, so the row stays in place. Quest deletion works the same way with the name. When the uid lookup in FetchPlayerList returns null, or has no "lastid", the code logs the error and returns without clearing isFetching. I believe that is why the "Fetch Player Data" button never comes back.

For passwords, the check should go through a helper on DBPlayer that compares the stored value against the typed one. Creating a user and applying an edit then store whatever that helper's counterpart produces. I want to keep the knowledge of the stored form in DBPlayer rather than spread it through TestPlayerIO. One trap is the Edit screen, which probably writes back every field, the password included. If a student ID edit re-processed an already-processed stored value, login would silently break. So I want a test that changes only the student ID and then checks that the password still logs in. The detail view must stop printing the password line altogether, so the A1 test checks "Student ID : 12" for bob instead.

For deletion I'll call client.BigDB.DeleteKeys on the player table for that username, and do the same for quests. I'll keep clearing the uid slot to the empty string. The missing-uid branch currently calls CreatePlayerUIDPair with an error message as its value, which could write a stray pair into the admin record. It should only log. I'll check that no "-1" entry appears in playeruid after deleting carol. Deleting must not make lastid go backwards either. After deleting alice and carol and recreating alice, she should get uid 4, not reuse 1 or 3. A recreated "dragon" quest should likewise get uid 3.

The fetch callbacks need isFetching cleared on both early returns. The Load call also needs an error callback that logs "FetchPlayerList Error : " plus the message and clears the flag. The quest side needs the same treatment, and the test expects "FetchQuestList Error : questuid is null". I still need to check that the quest fetch's early returns are covered the same way.

While in the create paths, I noticed the in-memory lists can drift from the database. On a taken name, the optimistic entry should be dropped from playerList or questList. On success, the entry should be replaced with one built from the saved record so its uid is correct. That is probably what lets the recreated alice and dragon show their real uids.

The tests should cover several things. The stored password for carol differs from "secret", "secret" logs in, and "Secret" does not. After a password edit the new password logs in and is not shown, and a later student ID edit leaves it working. After delete, Db returns null for the record, the uid slot is empty, and the password no longer logs in. Uids keep climbing after deletes. Fetching with no uid record logs the exact error and shows the fetch button again. A small LogsIn helper that calls VerifyLoginPlayer and runs the host briefly keeps those checks short.